When loading a cash-up for editing fails, the point-of-sale screen shows the error and then retries from a blank cash-up. If that retry fails the same way, it retries again without end. It should retry only once, then just show the error.

Right now the catch block in the method that calls beginEdit shows the exception through AppHelper.ShowException. It then resets _cashUp to a new CashUpVO and awaits beginEdit again. The existing comment already admits the problem. If the failure does not depend on the cash-up contents, for example a lookup or a data call that keeps throwing, the blank cash-up fails too. The handler then calls itself again, so the user gets one error dialog after another and the call stack keeps growing.

I'll add a private _retryingEdit field. It is set just before the retry and cleared in a finally block. When the catch block runs with the field already set, it has shown the error and returns without retrying. The finally matters because a later, separate edit attempt must still get its one retry. I'd rather not pass a retry count through beginEdit, because that changes its signature for every caller.

A test should force beginEdit to fail every time and check that it runs exactly twice and that the error is shown twice. It should also check that a failure which clears on the retry loads the blank cash-up normally.